The binary-image polygon painting code leaks GDI resources: each fill call creates a region and graphics path that are never freed, so repeated painting eventually exhausts handles. Also, the bounding-box calculation for a polygon gives wrong maxima when all coordinates are negative. Both should be fixed.

Both painting routines build a GraphicsPath `gp`, wrap it in a Region `rg`, and obtain an `hRgn` handle from it. Only `gr` and `bm` are disposed at the end. The region handle, the region and the path are left for the finalizer, or in the handle's case are never released. Under heavy use that can run out of GDI handles. I'll call `rg.ReleaseHrgn(hRgn)` before disposing `rg`, then dispose `gp`, and put this right next to the existing `gr.Dispose()` in both places so the cleanup order is clear. A using block would be tidier, but matching the current explicit style keeps the change small. Whether any early return skips this cleanup still needs a look.

In the bounds helper, `maxX` and `maxY` start at 0 while `minX` and `minY` start from `p[0]`. If every point has a negative coordinate, the maximum sticks at 0. Seeding the maxima from `p[0]` fixes that. A test should pin down the bounds for an all-negative polygon.